In the renaming options dialog, pressing OK with a valid conflict renaming tag but a keyword renaming tag that fails its check still saves the new conflict tag and its prefix/suffix choice, even though OK is refused. A refused OK should leave all options exactly as they were. Otherwise a half-applied change ends up in the saved options.

Today cmdOK_Click checks IsValidConflictRenamingTag on the trimmed text first. When it passes, it writes ConflictRenamingTag and ConflictRenamingTagIsSuffix right away. Only after that does it run Options.KeywordRenaming.IsValidRenaming, comparing the keyword tag against the same trimmed conflict tag. If that second check fails, the dialog probably shows a message and stays open, but the conflict settings have already changed. This is the cause of the partial update.

I will turn the first check into a guard that only refuses: it shows "Enter a conflict renaming tag." and focuses the text box. The two conflict assignments then move inside the success branch of IsValidRenaming, next to the keyword Token and UseSuffix writes, so all four are set together or not at all. I prefer this over restoring old values after a failure, because nothing is written until both checks pass. Both checks still use trimmed text, so " _x " and "_x" compare the same. A test should set a valid conflict tag with a clashing keyword tag, press OK, and confirm that the saved conflict tag and suffix flag are unchanged. I also need to look at what the failure branch does beyond the lines I'm changing.